Many source files in the System4000 namespace carry using directives for namespaces they no longer reference: PDF and report libraries, ribbon controls, converters and assorted internal modules. This clutter hides real dependencies and makes it hard to see what each file needs. Drop the unused imports and keep behaviour unchanged.

In this file the header pulls in a long list of namespaces: Miderel.Asafe.OffisHtml and its Export namespace, Miderel.General.Aks, HRC_Industriebus, several SYLELIA converters and communication modules, Infrastructure, PdfSharp, the Prog4000 namespaces, Properties, RCF3Lib, RibbonLib with its Controls, Interop and Util namespaces, RS4000Lib, Settings and TinyTaskProgrammer. As far as I can tell, the class body no longer uses any type from them. They are probably left over from code that has since moved elsewhere. I'll keep ExcelDataReader, SYLELIA.System4000, the VisualBasic and Newtonsoft imports and the System imports. I won't touch the assembly or project references, because other files may still depend on them.

The same cleanup goes through many sibling files, including removing using-static and alias directives such as Image, Controls and View. The risky cases are extension methods and static imports. Dropping a namespace can silently remove an extension method that a call still resolves to, or make a simple name bind to a different type. So I'll remove only what the compiler or IDE marks as unused, rebuild, and check that no warnings or ambiguities appear. A clean build with unchanged behaviour is the check that matters, since no runtime logic changes.